The delegating members of StructImplicitConstructor forward almost every property (file, scope, positions, text, read-only flag, user data, names, tags, properties, declaration text, timestamp, signature) to the owning struct, but each one first casts the owner, some with `as SciObject` and some with `(SciObject)` or `(SciElement)`. The casts are noisy and inconsistent, and the `as` form would quietly turn a mismatch into a null. I want the forwarding written directly against the owner so the class is easier to read and any type mismatch is caught by the compiler, with no change in behaviour.

StructImplicitConstructor stands in for the parameterless constructor of a struct. It forwards nearly all of its SciObject and SciElement members to its owner. Today each getter casts owner on the way: ContainingFile and ContainingScope use `owner as SciObject`, Positions, GetText, ReadOnly and UserData use a hard `(SciObject)` cast, and QualifiedName, Name, TagList, SciProperties, DeclarationText, TimeStamp and the signature getter use `(SciElement)`. I expect the declared type of owner already exposes all of these members, so the casts add nothing. Compiling without them will confirm that. The `as` variant is also worse than the rest: if owner ever failed the check, it would yield null and the failure would show up, in the same expression, as a null dereference.

I am dropping the casts and calling the members on owner directly. I am not unifying on one cast style or adding a typed local, because both keep the redundancy and still hide from the compiler whether owner really has these members. With the casts gone, the owner's declared type does the checking at compile time. If something no longer compiles, owner's type is narrower than I think, and I need to look at its declaration rather than put a cast back. The setter on Name and members that don't touch owner stay as they are. The comment on the signature getter ("N.S" gives "N.S()") still describes the behaviour.

Nothing outside the class should need to change, since only the static typing of expressions inside these getters moves. A test should check that the implicit constructor of a struct reports the owner's file, scope, positions, text, name and qualified name. It should also check that the signature for a struct with qualified name "N.S" is "N.S()", so any drift in the forwarding is caught.